When a string-character destination is resolved to its parent string in the FLDiagram pair converters, the temporary parent ident should come from the compiler's ident factory instead of being produced by the storage object on its own. That way every converter creates these temporaries the same way, and they stay consistent with other idents in the compilation.

Today, when realDestIdent is an ISimaticStorage with IsStringChar set, the converter casts dstIdent to ISimaticStorage and calls GetTempParentIdent() directly on it. The storage creates the parent ident itself, with no link to the identManager's factory. That factory is probably where temporaries need to come from so they are registered and named consistently. The fix is to route the call through IdentFactoryExtensions.GetTempParentIdent and pass identManager.IdentFactory together with the storage. I call the extension by its fully qualified name so I don't have to add a using that might bring in an ambiguous overload.

Three sibling converters do the same thing: one on the destination and two on the source. They need the identical change so none of them still calls the old instance method. The cast of dstIdent can yield null if it isn't a storage. Only realDestIdent is null-checked, so that risk stays as it is. A test should compile a string-character write and check that the temp parent ident comes from the factory.